The repository classes that query and delete through the shared data layer name their filter arguments inconsistently. The employee-to-employee link repository uses `wherePredicate`, while others use `where`, `extra` or `dataParameters`. These names no longer line up with what the data layer accepts, so these callers need fixing before the business layer builds cleanly. Every repository should pass its WHERE text and parameters under the data layer's current argument names. The SQL, the parameters and the rows each method reads or deletes must stay exactly as they are today.

In this repository every method builds a WHERE fragment and hands it to the data layer. Some methods also build a parameter list. The lookups by code and by clock number call `GetObject<Data.Link_EMP2EMPDTO>` and wrap the result. `DeleteByCode`, the delete by clock number, `DeleteIfEmployeeNotExist` and `DeleteIfEmployeeOnlyLinkedToSelf` call `DeleteObject<Data.Link_EMP2EMPDTO>`. All of them pass the fragment as the named argument `wherePredicate`. Those that have parameters pass them as `parameters`.

The problem is that named argument. The data layer's `GetObject`, `GetObjectList` and `DeleteObject` take the custom SQL under `customSQLString` and the values under `parameters`. The other repositories being brought in line point the same way. The admin repository uses `where:`, the EIG2EXI link repository uses `extra:`, and the self-service employee repository uses `wherePredicate:` together with `dataParameters:`. Their fixed calls all use `customSQLString` and `parameters`. A named argument whose name the method doesn't declare is a compile error, so this file probably doesn't build as it stands.

I'll rename the arguments at the call sites rather than switch to positional arguments. These methods likely have several optional parameters, and passing by position would tie each call to the parameter order and could quietly put the SQL string in the wrong slot. I also don't want to add alias overloads to the data layer just to keep the old names working. That would keep four spellings of the same idea alive, and new code would keep copying whichever one it found nearby. One name across all repositories is the point.

The edge to guard is that nothing else moves. The SQL strings must stay byte-for-byte the same. That includes the leading space in " WHERE LEMP_EMP_ClockNumber = @clockno" and the double space before `@clockno` in the clock-number delete. The two table-wide deletes still pass no parameters at all, so only the SQL argument gets renamed there. The subquery in `DeleteIfEmployeeOnlyLinkedToSelf` keeps its GROUP BY / HAVING COUNT = 1 condition unchanged. Other repositories in the project that still use an old name will need a search, because each one breaks the build the same way.

A test should pin the observable behaviour rather than the argument names, since the compiler already checks those. For each method, it should check that the data layer receives the same WHERE text and the same parameter names and values as before. It should also check that the lookups still wrap a `Link_EMP2EMPDTO` into the business object. The two parameterless deletes should be checked to still run against the whole table.